When the god tool crashes a colony ship, the ground under its footprint should be flattened to one level: the height the centre tile had before any flattening. Now that corner heights really change, the level can drift partway through, leaving a footprint that is not flat.

The flattening loop walks every base offset of currentFloraInfo, rotated by currentRotation. For each land layer it finds, it sets all four corners with SetCoreCornerHeight. On every call it reads the target from currentFloorTileLayer.avgUpperHeight. Until now SetCoreCornerHeight threw a NotImplementedException, so that read never moved. It is now being implemented to write upperHeightData, renderUpperHeightData and storedHeightData directly. The centre layer is probably one of the footprint tiles itself. If so, setting its corners one at a time changes its own average partway through the loop. Later corners and tiles then get a different value, and integer averaging makes that worse.

The fix is to read avgUpperHeight once into a local before the loop and use it for every corner. Passing the height in from outside, or flattening the centre tile last, would be more fragile. A test should place a crash on uneven ground. It should check that every footprint layer ends with all four corners equal to the centre tile's average from before the crash.